The report parameter code no longer builds. It reads the "null" display text and the two validation messages, for a parameter that cannot be null and for one that cannot be empty, straight from the document strings class. Those strings now sit in a parameter-specific group within the localized strings. Parameter display and validation should again compile against the reorganized resources. Users should still see the same localized "null" text and the same error messages.

Two places still use the old flat resource accessors. GetReportParameterDisplayText returns C1.Xaml.Document.Strings.Null for a null value when checkNull is set. The validation loop formats ParameterCanNotBeNull and ParameterCanNotBeEmpty from C1.Xaml.Document.Strings, and it sets p.DisplayText to Strings.Null for an empty nullable value that is not among the allowed values. The strings have been grouped under Strings.Parameter, much as other code now uses Strings.Serializer.IListNotSupported, so these references need to point to Strings.Parameter.Null, Strings.Parameter.ParameterCanNotBeNull and Strings.Parameter.ParameterCanNotBeEmpty. I am not adding local copies or aliases, because that would split the localized text across two places.

The logic stays the same: the same conditions, and the same string.Format calls with p.Name as the argument. I still need to search the rest of the project for other uses of the old flat names. Other files moving to the reorganized Document namespaces, such as the ParameterType.Text to ParameterType.String rename, probably need the same treatment. A test should check three things: a null parameter shows the localized null text, a non-nullable empty parameter produces the "cannot be null" error naming the parameter, and a non-blank text parameter whose value formats to empty produces the "cannot be empty" error.